Every data-access class in DalviTra hardcodes a 600-second command timeout on each stored-procedure call. This covers QA attributes, positive-release key checks, job roles, suppliers, product specifications, mass stock counts and others. The timeout can't be tuned for a particular environment or workload without editing dozens of call sites, and the copies can drift apart. We want every stored-procedure command and data adapter in the layer to take its timeout from one shared setting on the existing database connection helper. Then the value is set in one place and behaves the same everywhere.

Right now each method in this QA attribute class builds a SqlCommand or a SqlDataAdapter and sets CommandTimeout to the literal 600 just before setting CommandType to StoredProcedure. That happens in the detail select (rppsp_QA_ATTRIBUTE_Detail_Select), both list selects (rppsp_QA_ATTRIBUTES_List_Select and rppsp_QA_ATTRIBUTES_NON_PRODUCTS_List), the non-query path, and the insert path that turns ExecuteScalar's result into a Guid for this.ID. The other DalviTra classes follow the same pattern in slightly different forms: object initialisers, SelectCommand initialisers, or separate statements. So the magic number is spread across the whole layer. No call site has a reason to differ, so there is nothing to keep local.

Every class already goes through Database_Connection for ConnectionString or SQLConnection, so that is the natural home for the value. I'll point every CommandTimeout assignment at Database_Connection.GlobalTimeout. I considered a shared helper that creates pre-configured commands, or setting the timeout in the connection string. But the connection-string route doesn't work, because CommandTimeout is a command property and isn't inherited from the connection. A factory would also mean restructuring every method, including the initialiser-style ones. A single shared value is the smallest change that removes the duplication.

GlobalTimeout has to exist on Database_Connection as an int, and that part still needs writing or checking. It should default to 600 so that current behaviour doesn't change until someone deliberately configures it differently. Whether it is a constant, a static field or config-backed is a choice there. A settable static is probably the most useful, but it shouldn't drop below zero, since SqlCommand rejects negative timeouts, and 0 means an unlimited wait. The edit has to be repeated in every data-access file. I'll search the project for any remaining CommandTimeout = 600 so none get missed, including the initialiser forms that a simple search on one style of assignment wouldn't catch.

A test should confirm that a command built by one of these methods ends up with CommandTimeout equal to Database_Connection.GlobalTimeout. It should also confirm that changing the shared value is picked up by commands created afterwards. A second check should confirm that the default still equals 600, which guards against silently shortening long-running procedures.